The voucher summary export produces wrong XML when two issuers in a row have the same voucher amount. Rows from the second issuer are then counted under the voucher-amount element left over from the first issuer, so totals are credited to the wrong issuer and the element nesting can come out unbalanced. A missing issuer code also breaks building the issuer element. Separately, scanning a barcode that is already loaded shows a warning, but the scan is not treated as handled. The export must group correctly per issuer and amount, and a duplicate scan must count as handled.

The export loop reads rows ordered by issuer_code, then amount. It closes the open voucher-amount element (writing qty and the totals) only when voucherAmount differs from curVoucherAmount. When the issuer changes, it closes issuer-code and opens a new one. It opens a new voucher-amount only when the amount differs. If issuer A ends with an amount of 10 and issuer B starts with 10, the amount element stays open across the issuer switch. The existing comment admits this. The old issuer-code end is then written while voucher-amount is still open, so the nesting goes wrong, and B's counts are added to A's element.

I'll make the close condition also fire when intVoucherClass differs from intCurVoucherClass. That closes the amount element before issuer-code is closed. When a new issuer opens, I'll reset curVoucherAmount to decimal.MinValue, so the following "amount differs" check always opens a fresh voucher-amount. I prefer this to special-casing the open check, because the reset keeps one clear meaning: no element is open. I also need to fix the code element: Substring(0, 1) on a null issuer_code would fail. intVoucherClass already maps DBNull to int.MaxValue, so for DBNull I'll write an empty string. I still need to check the first-row case: curVoucherAmount starts at MinValue, so nothing closes and both elements open.

In the barcode handler, the duplicate-barcode branch returns after the warning without setting processed. I'll set processed = true there so the caller doesn't handle the scan again. Tests should cover two issuers sharing the same amount in a row, with separate balanced elements and per-issuer qty. They should also cover a null issuer_code, and the duplicate scan flagged as processed.